Several local variables in the Block class have misleading names. GetCombatActors collects its results in a list called "block", and the level-update loop calls each child "stack". Rename them to say what they hold, so readers aren't confused. Behaviour stays the same.

In Block.GetCombatActors the method walks Actors, casts each one to CombatActor, and adds the non-null ones to a list named block, which it then returns. Calling it block suggests it is the block itself, or a list of blocks, when it really holds the block's combat actors. In the level-update handler, each element of Actors goes into a loop variable named stack before its Level is set to the block's Level. The element type is Actor, so stack is misleading too. I'll rename these to combatActors and actor, which match the types and the method names.

This is a pure rename of local identifiers. Nothing leaves the method scope, so no callers or signatures change. The same cleanup runs through other classes, where names like param1, level1base, enemyItems and player become descriptive. No test needs to change, because the returned list and the level propagation stay the same. Existing tests only need to compile and pass.